The regression and correlation significance test looks up its critical t values using the effective sample size as the degrees of freedom. For a correlation t statistic the degrees of freedom are that size less 2, so the thresholds come out too loose, and small samples suffer most. Two other faults sit alongside it. A failure inside the regression and correlation analysis gives no message at all. Empty or non-numeric text in the CCF lag boxes throws an unhandled exception. The correct thresholds are wanted, along with a plain message whenever the analysis fails or a lag is not an integer.

Right now, in the regression and correlation handler, the selected significance level in comboBox_regression_significance_level decides which quantile goes to alglib.invstudenttdistribution. The one-sided branch uses 0.90, 0.95 or 0.99 and leaves t_critical_upper at 0. The two-sided branch uses 0.95, 0.975 or 0.995 and negates that value to get the lower bound. In every case the first argument is sample_size_effective. The comment even says this out loud: ALGLIB reads that argument as the degrees of freedom. The t statistic of a Pearson correlation has n − 2 degrees of freedom, so these critical values belong to a distribution with too many degrees of freedom. They come out slightly too small, and correlations get flagged as significant more often than the chosen level allows.

The fix is to pass sample_size_effective − 2 in all nine calls. I considered computing a separate degrees-of-freedom variable once and reusing it, which would be tidier. But the calls already repeat the argument inline, so editing each one keeps the change narrow. I'll also rewrite the comment above the first call so it states the n − 2 reasoning rather than just noting what ALGLIB does with the argument.

There is an edge case. ALGLIB probably rejects degrees of freedom below 1, so an effective sample size of 2 or less should now throw where it did not before. With fewer than three effective points a correlation test means nothing anyway. That exception falls into the existing catch. The catch currently just resets the cursor and says nothing, so the user sees no result and no explanation. I'll add a MessageBox saying the regression and correlation analysis is not complete. The buttons keep their earlier state, as they already do. This matches the same catch-with-message approach going into the AR fitting, projection envelope and projection-sum handlers.

The CCF handler reads textBox_CCF_max_forward_lag and textBox_CCF_max_backward_lag with Convert.ToInt32. That call sits outside any try, so a blank or non-numeric entry crashes the handler. I'll switch to int.TryParse on both boxes. If either fails, the handler shows "Please enter an integer", resets the cursor and returns. This copies the early-return pattern the handler already uses just above.

Elsewhere the EOF save buttons let a failed parse leave 0 and rely on their range checks to refuse it. I'm not doing that here. The sign of the lag is dropped with Math.Abs, and it isn't clear that a later check rejects zero, so 0 could pass as a real lag. Stopping explicitly is clearer. The existing comment about Math.Abs overflowing on Int32.MinValue still holds after TryParse, since that value parses fine. I'm leaving it alone.

For tests, I want a small effective sample where the old and new critical values differ visibly. At the 95 two-sided level, the bounds should equal ±invstudenttdistribution(n−2, 0.975). Each one-sided level should use n−2 as well. An effective size of 2 or less should bring up the failure message rather than fail silently. Empty text, letters or a decimal in either lag box should show the integer prompt and produce no CCF output, while valid integers should behave as before.